The first-run test only goes as far as the first tip of the opening race's tutorial: it answers the swap-lane swipe and stops. The later tips (swap right, boost, use the pickup) are never checked. It also fills in the signup name by writing straight into the text field, so the typing path a player uses is never exercised, and the saved user name is never checked. I want the test to play through every tip with the input each one asks for, make sure all tutorial triggers are used up, type the name the way a player would, and confirm that the name is saved.

Right now the test waits until the gameplay tutorial window is Shown and `Time.timeScale` is below 0.5, sends one left swipe through `Runner.Swipe`, and asserts that the window is no longer Shown. After that it waits a second and expects time back at 1. The comment says the block opens the swap-lane tip, but the track's block actually runs several tips in a row, and only the first one is answered. On signup, the test sets `TMP_InputField.text` directly. That skips focus and per-character input, and nothing checks that "Ana" reaches `data.UserName`.

I'll turn the single step into a loop over pairs: the child object that should be active on the tip window (`SwapLaneLeftTutorial`, `SwapLaneRightTutorial`, `BoostTutorial`, `UsePickupTutorial`) and the input that clears it. I'll send each input as a command string through `InputLoop.Execute` ("swipe left", "tap UIInput" and so on) rather than calling `Runner` directly, so the test goes through the same parsing that input scripts use. Each step waits on the same Shown-and-slowed condition, asserts the expected child is active, sends the input, and asserts the window has left Shown. The last tip is the tricky one. The pickups before it probably hand out the rocket, and the tap launches it, and that launch is what ends the tip's trigger. So after the loop I'll assert that `Object.FindObjectsOfType<GameplayTutorialTrigger>()` is empty. That catches a trigger left behind that would otherwise only show up later.

For the name, I need typing as a real input. `Runner` gets a `Type` that feeds characters one at a time into whichever input field holds focus and reports whether it managed to. The script loop gets a matching `type TEXT` command that requires a non-empty argument, and the loop's usage notes need a line for it. The test calls `Runner.Type("Ana")` and asserts it returns true. That assumes the signup window gives its field focus when it opens, and I still need to confirm that it does. With the direct field write gone, the TMPro using is no longer needed. The `Pelsara.LaneRacers.Gameplay` namespace has to be imported for the trigger type.

The test should pin down several things: the four tips appear in order, each one slows time until its own input arrives, no tutorial trigger survives the race, time returns to 1 afterwards, typed text reaches the saved user name, and first-run state and completed tutorials come out as before.